The month-calendar paint code in PIMControls has confusing local names. The string that collects the seven shortest weekday names to measure the block width is called `test`. The arrow size variable is misspelled `arrowWith`, even though it holds the arrows' width and height. Related code elsewhere has the same kind of slips: misspelled highlight-colour names, a misspelled overview print method, and swapped x/y names. Readers have to stop and decode what these locals mean. I want the names to say what they hold, with no change to layout, drawing or mouse hit-testing.

In OnPaint the code builds a string by looping over the weekdays. It remaps index 7 to 0 so that ShortestDayNames, which starts with Sunday, comes out in Monday-first order, and appends each name plus two spaces. It then measures that string with normalFont and adds 2*sideMargin to get optimalWidth. The string is named `test`, which reads like leftover debugging rather than the input to a layout calculation. Further down, `arrowWith` is set to NormalFont.Height-2 and is used as both width and height of leftArrowRect and rightArrowRect. When arrow images are present it is reassigned to arrowLeft.Height and also drives the DrawImage calls. The name is a typo for "width".

The fix is purely a rename. `test` becomes `dayNames` and `arrowWith` becomes `arrowWidth`. I considered a more descriptive name such as `arrowSize`, since the value is used for both dimensions. But `arrowWidth` stays closest to the existing intent, and it fits the comment about OnMouseDown testing X positions alone. I also considered pulling the day-name building into a helper. That would be a structural change beyond what is asked, so I'll keep the loop inline.

Both variables are locals inside this method, so nothing outside depends on them. I need to catch every use, though. `arrowWith` shows up in the initial assignment, in the topmost branch's rectangle construction, in the image branch's reassignment and arrowTop calculation, in the rectangle rebuild, and in both DrawImage calls. Missing one would either fail to compile or, worse, silently bind to a different variable. None should exist with that name, but I'll check the else branch that follows too.

The sibling files get the same treatment. `shorWeekDayNamesKeys` becomes `shortWeekDayNamesKeys`, including its `see cref`. The `hightlightColor` field, constructor parameter and `HightlightColor` property on TimelessContainer become `highlight…`, and every Calendar call site that sets tc.HightlightColor has to follow. `PrintOverviedDay` and its caller become `PrintOverviewDay`. In the all-day print loop, the swapped `x`/`y` pair gets flipped so that y is vertical and x is horizontal. I'll remove the comment apologising for the swap, and every argument order in Rectangle, DrawImage and DrawString has to move with it so the pixel output stays identical. In TimelessContainer's draw, `txtX` becomes `txtY` because it starts from e.Bounds.Y.

A test should confirm that behaviour is unchanged. optimalWidth for a given culture and font should be the same as before. The arrow rectangles for the topmost block should have the same bounds as before, both with and without arrow images, so that clicks still land. The printed all-day entries should render at the same coordinates. The internal HighlightColor property should still propagate from Calendar's timeless highlight setter to every container.